The test scene helpers have drifted apart. The farm tests start the game by a different route from the settler tests, and they find scene components by the name of a root object ("Level", "GameManager"), which breaks if a component moves to another root. The crime, trade and settler helpers each repeat the same few lines to give an object a behaviour tree. Scene data is also handed over through a static field on Program that is set and then cleared. I want one way to start a game with scene data, find scene components by type, and build trees in one place.

Today FarmScene.Start calls TestGame.NewGame directly with its seed and data callback. SettlerScene already goes through TestGame.Start, which ends by calling NewGame. So the farm tests skip whatever setup Start does before that call, which is probably the error collection the other tests rely on. NewGame itself parks the callback in Program.SceneData, resets the engine, calls Program.Start(seed), and clears the field in a finally block. That works, but the data reaches the game through shared static state. Passing it to Program.Start as an argument is cleaner and leaves nothing behind if a start fails. FarmScene's header comment names Program.SceneData, so it has to be reworded to point at where the scene is built now.

FarmScene.Scene<T>(string root) picks a root by name and calls GetComponent on it. The callers pass "Level" for ProceduralMap and "GameManager" for GameNatures, GameCreatures, GameResources and GameBuildings. The other helpers do the same lookup in two different ways: a name match in SettlerScene and TradeScene, and "first root that has the component" in CrimeScene. I'll add one TestGame.Scene<T>(roots) that returns the first root component of type T, and have every helper use it. FarmScene keeps a parameterless Scene<T>() that forwards its stored roots. Looking up by type rather than by name means a component can sit on any root. The catch is that if two roots carried the same component type, the first one would win silently. If none has it, First throws, which is a fine failure in a test. That seems acceptable for these manager-style components, but I should check that ProceduralMap lives on only one root.

The tree boilerplate is the same everywhere. Each place turns a root task into an asset with Program.TreeAsset, adds an AdvancedBehaviorTree and sets ExternalBehavior. FarmScene has this twice, for building types and for the bare Tree helper, and CrimeScene, SettlerScene and TradeScene each have it once. A single Program.Tree(go, root, variables) that adds the component, sets the external behaviour and returns it covers all of them. Callers still set RestartWhenComplete, call EnableBehavior, or register with AITickManager themselves.

Ordering matters in two places. CrimeScene deactivates its object before the component is added, sets a variable, and only then reactivates it. TradeScene's train object is also inactive at that point. So Program.Tree must not enable or start the tree itself. FarmScene's Tree explicitly calls EnableBehavior afterwards, and that call has to stay. For the building prefab, RestartWhenComplete is still set after the external behaviour is assigned, as it is now.

While I'm in these helpers, CrimeScene's null-guard on humanTemplates looks unneeded if the scene always provides an array, so it can go. That needs a check that the array is never null at that point. TestGame.End should split its error assertion into a NoErrors step that tests can call on their own.

Tests should pin down a few things. The farm, animal and nature tests still build their natures, animals and buildings and finish with no logged errors. A game started with scene data sees that data applied before the scene switches on. A second start without data does not reuse the previous callback.